The test harness that drives the behavior editor can only add states and call editor methods directly. It cannot simulate how a user works: dragging with the mouse, clicking, holding Control or Shift, or sending commands through the message pump. Because of this, the editor's main jobs have no automated coverage. These jobs include lasso selection, moving states, creating transitions, control-right-click to add a state, context-menu copy and paste, and keyboard shortcuts. The harness needs to express these gestures so that each job can be checked end to end. Modifier state must also not leak from one test to the next.

At present, the test helper starts the app once, finds the hkBehaviorEditor and the Root graph, and resets the graph before each test. Tests can reach protected handlers through Call, which looks the method up by reflection and invokes it on Editor. That is enough to fire a single mouse event, but every job test would then repeat the same down, move and up sequence. Modifier keys are harder. The editor reads Control.ModifierKeys, which comes from the platform layer's keyboard state and not from the event args, so a test cannot make Control look held just by building the event.

I am adding four small helpers. Drag sends OnMouseDown, two OnMouseMove calls (the midpoint, then the end point) and OnMouseUp, because a drag handler may need at least one intermediate move before it commits. Click sends a press and a release at one point. Message forwards to hkMessagePump.Send with a null sender, so context-menu actions and KeyDown go through the same path the UI uses. Hold reaches into System.Windows.Forms.XplatUIX11 through reflection, takes its static Keyboard, and sets the Shift, Control and Alt slots (0x10, 0x11, 0x12) of key_state_table to 0x80 or 0. I choose this over synthesizing real key events because the table is exactly what ModifierKeys reads. It is fragile, because it depends on private names in the Mono X11 backend, so Hold ends by asserting that Control.ModifierKeys equals the requested modifiers. That way a broken hook fails loudly and does not silently misbehave.

Since tests share one app, a test that fails between Hold(Keys.Control) and Hold(Keys.None) would leave Control stuck. For that reason, the reset path calls Hold(Keys.None) before deleting states. The new job tests should cover lasso selection, dragging a state to move it, control-right-click adding and selecting a state, making a transition by dragging between states, copy and paste, and Control+Shift+7.